Under Mono, pressing Delete in CharPad removes a character even when the Character Set window is not the active MDI child. Delete is a shortcut on the Character Set's hidden menu, and Mono runs it no matter which child has focus. With the Char Edit window active, a stray Delete silently deletes a character from the project. A child's menu shortcuts should only act while that child is the active window, the same as on Windows.

An MDI child can carry its own hidden MainMenuStrip. The merge routine in the main form merges the active child's toolstrips and menus into the main form's strips. As the comment I plan to add puts it, Mono resolves a shortcut key by running the first enabled item with that key in any menu under the window, and that includes the hidden menus of inactive children. So the Character Set's Delete item still fires from another child. I could rewire the shortcuts by hand on every activation. It is simpler to finish the merge routine by disabling the DropDown of every submenu in each inactive child's MainMenuStrip, recursing through nested dropdowns, and enabling the active child's menus and menuStrip1. Items without dropdown items are skipped, and I toggle the dropdown rather than the items so that the merged menus still look normal. Children with no MainMenuStrip are skipped.

The test opens Form_CP_Main and closes any modal form that pops up at startup using a timer. It activates Form_CP_CharEdit and then Form_CP_CharSet, pumping events in between because the main form's timer follows the active child under Mono. For each child it sends a WM_KEYDOWN for Delete through PreProcessMessage. Only the second press should remove a character, so the test reads the private Proj field through reflection and expects 255 chars.